In the settings control ucEinstellungen_Hinzufuegen, four class-level counters are called j, h, x and z. Nothing in those names says what each one counts. One tracks additions to the selection options, one tracks additions to card types, one walks lines while the program state file is loaded, and one walks lines while it is saved. This makes the load, save and add handlers hard to follow and easy to break. I want the counters renamed so that each name states its purpose, in the German-prefixed style the rest of the file uses, with no change in behaviour.

Right now the control keeps four int fields, j, h, x and z, each starting at 1. The load routine reads ucEinstellungen_Hinzufuegen_ProgramState.txt into saProgramState. It uses x to walk lines into comboBox_Auswahlmoeglichkeiten until it reaches a "." line. It then steps x past that marker and, if x has not reached the end of the array, loads the remaining lines into comboBox_Kartentyp. The button_Auswahl_Hinzufuegen_Click handler writes into saProgramStateOut at index j and then increments j. button_Hinzufuegen_Kartentyp_Click does the same with saProgramStateOut_Kartentyp and h. The save routine resets z to 0 and uses it to append each selection item, followed by a newline, to the file before writing the ".\r\n" separator.

Nothing is broken. The trouble is that a one-letter field shared across methods looks like a loop variable, and the file also has genuine loop variables named i. Someone editing the add handlers could easily mix up j and h. Someone touching load or save might reuse x or z without realising they are fields whose values persist between calls. The other fields already use prefixed descriptive names such as iRGBForeColor3 and sDateipfadStateProgram. I'll follow that convention: iZaehlerAuswahl, iZaehlerKartentyp, iZeileLaden and iZeileSpeichern.

I could turn x and z into locals, since load and save each start from a fixed value. The save routine resets z itself. x, however, starts at 1 only through its field initialiser, so a local would subtly change behaviour if loading ever ran twice. I keep all four as fields and limit this to a pure rename. That way the starting values, the 1-based indexing into the output arrays and the loop bounds stay exactly as they are. The stray increment of z after the save loop has no visible effect and stays under its new name. I won't touch it here.

Each field has to be replaced in its declaration and at every use: the while condition, the Items.Add call, both increments, the end-of-array comparison and the for-loop start in load, the index and increment in each add handler, and the reset, condition, AppendAllText index and increments in save. I still need to search the rest of the file for any remaining bare j, h, x or z that refers to these fields. I'll be careful not to change unrelated locals with the same letters. Elsewhere in the project, the sPath variables that hold the current card type index are getting the same treatment.

Since behaviour must not change, a check should pin this down. A state file with several options, a "." line and several card types should fill both combo boxes the same as before. Saving should write the options followed by the separator line. Repeated add clicks should fill consecutive slots starting at index 1 in each output array. A successful build with no leftover references confirms the rename is complete.